Saved watermark settings are fragile. An image watermark loaded back from its XML can fail later, when the picture is drawn or saved, with a generic GDI+ error. Saving a single watermark or the watermark list also deletes the existing file before the new content is ready, so a failure while building it loses the user's previous settings. Both loading and saving should be reliable.

Loading reads the base64 CDATA under the "image" element into a MemoryStream inside a using block and assigns Image.FromStream(ms, true) to iw.Image. GDI+ images built from a stream need that stream to stay open for the image's whole lifetime. Disposing it right after the assignment leaves an Image that seems valid but probably throws when it is later rendered or re-encoded. I'll drop the using and keep the stream open, with a comment explaining why. The image then effectively owns the stream, and that memory-backed stream is released when the image is collected. I'll leave the remaining braces as a plain block so the rest of the code stays put.

Both save paths, for the "watermark-root" and the "watermarks-root" documents, delete fullPath before building the XmlDocument and calling this.Save(doc, xe). If Save throws, the catch runs and the old file is already gone. Moving the File.Exists and File.Delete check to just before doc.Save(fullPath) keeps the old file unless serialization succeeds. It is still not atomic, since a failure inside doc.Save itself can lose data, but a temp-file-and-replace approach would be more than this change needs.

Tests should cover two cases. A round-trip of an image watermark should be able to draw or save the loaded image without error. A Save that throws should leave the earlier file intact.